The client version queries report the wrong web-service version. When the client asks for the current application version, the ADXWSVersionID column always holds the same value as ADXAppVersionID. The AppVersion table keeps a separate web-service version id per row, and the client needs that value to decide whether its web-service component is out of date. The version lookups should return the real web-service version id for each active version, both with and without a starting version filter. A test should prove that the two ids come back separately.

Both version queries in the access layer, the unfiltered one and the one that takes Current_Version_ID, select max(ADXClientVersionID) twice. The first is aliased ADXAppVersionID and the second ADXWSVersionID. The web-service alias is therefore fed from the application column, and the ADXClientWSVersionID column in AppVersion is never read. I take it to be a copy-paste slip in the query text. The fix is to have the ADXWSVersionID aggregate read max(ADXClientWSVersionID) in both queries and leave the rest of each query alone. I could instead fill the web-service id in C# after the query runs, but the aggregate already sits in the right place and callers read it by column alias, so the SQL is where it belongs.

The existing test L9_VersionsAndTheirScriptsLoad could never have caught this. It only inserts ADXClientVersionID, and it only checks ADXAppVersionID, which comes back as "7". I will seed ADXClientWSVersionID with values that differ from the app ids: 41 on the active row and 42 on the inactive one. Then I assert that GetClientApplicationVersion("880001") returns "7" and "41" together. If the bug comes back, the web-service column would show "7" and the assertion would fail. The inactive row's 42 should never appear, because both queries filter on Active = 1.

The CreateAppVersion fixture probably needs a ADXClientWSVersionID column for the insert to succeed, so I need to check it. The unfiltered overload gets the same fix, but the test only reads ADXWSVersionID from the filtered call. It is worth checking whether any caller ever relied on the two columns being equal.